The geometry code still reads fields that no longer exist or goes through conversion helpers whose names no longer match. Examples are a swept surface's cached transform, `Convert` on profiles and loops, `GetCurve` on polygonal half-spaces, and `GetPlane` on half-space solids. The project needs to compile again with one consistent way to get placement transforms for swept surfaces and derived profiles. The placement interface should also support JSON serialization and disposal the same way other entities do.

Callers that handle surfaces of revolution transform the axis line and the swept profile curve with `rev.mTransform`. Nothing in `IfcSweptSurface` holds such a field. For its placement, the class only keeps `mPosition`, an optional `IfcAxis2Placement3D`. I'd rather compute the transform on demand than store one, because a cached transform can go stale when the `Position` setter swaps the placement. So I'll add `getTransform()`, which returns `Transform.Identity` when `mPosition` is null and otherwise returns the placement's `Transform()`. The null case matters because position is optional and the duplicate constructor only copies it when it is present. `IfcDerivedProfileDef` gets a matching `Transform()` that delegates to its operator. It assumes `mOperator` is set, which probably still needs a look.

The placement interface currently exposes only `Plane()` and `Transform()`. I'm adding `getJson(host, options)` and `Dispose(bool)` so code holding the interface can serialize or dispose without casting. Every implementer will have to provide both. `IfcDirection` gets an `mReferencers` set for tracking the items that use it. What maintains that set still needs checking. Other call sites move to `GetCurves`, `GetCurve`, `GetCurveWorker` and `makePlane`. A test should check that a surface of revolution with a null Position transforms its axis by the identity, and that a non-null Position gives the placement's transform.